When chat restriction is on, saving or loading opponent data wipes each opponent's stored name. The save path reads back an empty string and writes that out, so the real name is lost. Stored names should survive a save/load round trip whatever the chat-restriction setting.

The `name` getter on `OpponentData` returns `String.Empty` whenever `GameController.Instance.m_isChatRestriction` is set. RWInside round-trips fields through `data.RW`, and it currently passes `this.name`. With restriction on, the writer gets an empty string and persists it, so the real name is gone for good. On read, the value also goes back through the public setter, which may have its own handling. The restriction is meant to hide names from display, not to destroy saved data.

The fix is to have RWInside read and write the backing field `__name` directly and keep the public property for display reads. I don't want to remove the check from the getter, because other callers rely on it to hide the name. The comment should then say that only CreateSendData still sends out an empty name. I still need to check whether the `name` setter does any processing that loading would now skip. A test should save with restriction on, load, and then confirm `__name` is intact and that `name` still returns empty while restriction is on.